In curve node editing, the right-click menu offers only one node action, and which one depends on the current cursor type. Type 2 gives only "add node" and type 3 gives only "delete node". So after adding a node, the user cannot delete a node from the same menu without first changing the cursor state. Add-node and delete-node should both be offered every time the node-editing menu opens.

Right now `ctmCurve_Opening` hides both `btnCurveAddNode` and `btnCurveDeleteNode` first when the active tool is EditCurveNode. The switch on the cursor type then turns on at most one of them. Case 2 shows add and hides delete. Case 3 shows delete and hides add. The default branch shows neither of them and only reveals `btnCurveDeleteMultNode`. That is why a user who has just added a node and reopens the menu sees no delete option: the menu is tied to whichever cursor state the last action left behind.

The fix is to set both items visible before the switch instead of hidden. Cases 2 and 3 then become the same: each only hides `tsmiCancelAll` and `EndToolStripMenuItem`, so I can merge them into one shared case label. I considered turning on both items inside each case separately, but setting them once up front is simpler, and the default branch gets them too. The default branch still adds multi-node delete, so every other cursor type shows add, delete and multi-delete. The summary comment needs rewriting to match. A test should open the menu after an add-node click and check that `btnCurveDeleteNode` is available, and ideally check the add item is present for cursor types 2 and 3 as well.